Several labels in this view get their font size by casting the converter's result to a nullable double with `as` and then reading `.Value`. If the converter ever returns something that is not a double, this fails with an unhelpful null/InvalidOperation error that hides the real cause, and the pattern is noisy compared with how font sizes are set elsewhere in the views. We want the title, routes, description, start-date and end-date labels to set their named sizes in a direct, consistent way. Their appearance must stay the same.

Right now each label builds a FontSizeConverter, calls ConvertFromInvariantString with "Medium" or "Small", casts the result to double? with `as`, and reads `.Value`. This works when the converter returns a boxed double. If it does not, `as` quietly gives null, and `.Value` then throws a nullable-has-no-value error far from the real cause. A direct `(double)` unbox does the same job when things are right. When the result is wrong, it fails at once with an invalid-cast error that names the type mismatch. It is also shorter and matches how other views cast the converter result.

I am keeping the converter call for the named sizes instead of writing in numbers. "Medium" and "Small" are platform-dependent, so a hard-coded value would change how the labels look. A companion view has a label sized from the string "34". There the converter adds nothing, so it becomes a plain literal 34. That reasoning does not apply here, because these are named sizes. The five labels all follow the same pattern, so I'll change all of them at once, and the rest of their setup (font family, alignment, margins) stays untouched.

There isn't much new edge-case behaviour. The valid-path result is the same double as before. The only difference is which exception appears if the converter ever returns a non-double. A test, if one is written, should check that the labels still receive the same named-size values as before. It would probably be worth searching the other views for leftover `as double?` patterns so they can be made consistent too.